Enemies such as the AHP trooper throw a null reference exception while chasing whenever their sight raycast hits nothing. Chasing enemies should behave sensibly when nothing is in view: they should keep advancing, and they should not fire or crash.

In AHPTrooper.chaseAction, both the fire check and the movement check read sight.collider.gameObject.tag directly. When the RaycastHit2D has no collider, for example when the ray reaches open space within its length, sight.collider is null and the tag access throws, so the chase logic dies for that frame. The same pattern probably appears in Enemy.chaseAction, Boss.defaultAction, BatonTrooper and DualieTrooper, so I'm guarding each of those too.

I'm adding explicit null checks rather than restructuring the method. For firing, I check that sight.collider is not null before the tag comparison, so an empty hit never shoots. For movement, a null collider counts as "player not visible", so move() runs, the same as when the ray hits a wall. Otherwise the trooper would stall. A test should cast into empty space, confirm the trooper keeps moving without firing or throwing, and confirm it still holds position and fires once the player is within indSight * enemySight.